The date navigation (DateInfoAdd) needs forward and backward arrow icons that come from the Font Awesome v5 icon set rather than the old resources. The REST services also need their base URL set from the app configuration when the web services are registered, so every request goes to the configured server.

Today the App class imports LannoTix.Resources, probably only for glyphs that the Font Awesome v5 helpers now provide, so that import can go. The date navigation still needs a fixed pair of arrows. I will expose them on App as compile-time constants of AwesomeCharV5: ChevronRight for forward and ChevronLeft for backward. Constants can be used with x:Static and anywhere else a constant is needed. The smaller static classes elsewhere use static readonly fields, but these two values never change, so constants fit. I use the fully qualified Mobile.Core.Views.AwesomeV5 name because several classes now share the name AwesomeV5.

RegisterWebServices currently registers the services without setting RestServiceBase.BaseUrl. I will assign AppConfig.BaseUrl at the very start, before any registration, so no service can be created before the URL is set. Other places that set or read BaseUrl still need a look, to avoid conflicting values. A test should check that after RegisterWebServices, RestServiceBase.BaseUrl equals AppConfig.BaseUrl, and that Forward and Backward map to the right chevrons.